When the service writes the in-memory log to file, any log line added between reading the text and clearing the buffer is lost for good. That makes the log files incomplete. Every line should reach the file, and a line that arrives while a flush is in progress should wait for the next flush.

Today `Logger.Clear()` empties `lines` completely under `sync`. The flusher in the service takes the text with `ToText`, then calls `Clear()` in a separate step. Whatever another thread appends between those two calls is thrown away without ever being written. The fix is for `Clear` to take the length that was read and do `lines.Remove(0, length)`. That drops exactly the prefix that went to file and keeps anything appended after it.

I prefer this to having `ToText` clear the buffer itself, because it keeps reading and discarding separate. The caller only drops what it actually holds. The flusher must pass `text.Length`. I also move the directory creation, `Rotate` and `AppendAllText` under the same lock, so that a timer run still in progress at Stop cannot rotate or write the file at the same time as the final flush. This relies on `lines` only growing at the end, never being trimmed from the front, between the read and the clear. Any other callers of `Clear()` probably need a look, because its signature changes.

A test should read the text, append a line, call `Clear(text.Length)`, and check that only the new line remains.